The dashboard summary exposes its figures under names that no longer match what its consumers expect: today's sales, bills, cash and digital totals, receivables, the low-stock count and the low-stock list. The summary should use the agreed names so the dashboard binds to it correctly.

DashboardService builds a DashboardSummary with named arguments. Today those names are SalesToday, InvoicesToday, CashToday, DigitalToday, OutstandingTotal, LowStockProducts and LowStockList, with RecentInvoices alongside them. The summary record's positional parameters are being renamed to TodaySales, TodayBills, TodayCash, TodayDigital, Receivables, LowStockCount and LowStock, probably to line up with what the dashboard client reads. Named arguments must match the parameter names exactly, so this call stops compiling until it follows the rename. I keep the named form rather than switching to positional arguments, because several of the values share a type and the names guard against swapping them. RecentInvoices keeps its name, and the local variables feeding each slot stay as they are.

Because the record is positional, anything that reads these properties, such as the endpoint that serializes the summary and any client or view code, probably needs to be checked so it uses the new names. A test should build the summary through this service and assert the serialized JSON carries the new keys with the expected values, for example that TodaySales equals the computed sales total and LowStock holds the products from GetLowStockAsync.